The code is cluttered with casts that do nothing. In this file these are the DataSet cast on what LoadCustomersFromXml returns and the TabPage cast on tcLocale_Cloud.SelectedTab. The same pattern shows up in other forms. These casts make the code harder to read and suggest a type conversion is happening when none is. Remove them so the code reads plainly, without changing any behaviour.

In the customer import path, the result of myLib.general.LoadCustomersFromXml is cast to DataSet before it is stored in XmlDs. This happens both in the file-dialog branch and in the branch that reads SOL.xml from PathDireZip. Separately, the handler that switches on the tab Tag casts tcLocale_Cloud.SelectedTab to TabPage before reading Tag. SelectedTab on a TabControl is already a TabPage, so that cast is pure noise. LoadCustomersFromXml is probably declared to return DataSet, and I still need to confirm that. If it returns something wider, dropping the cast would stop the code compiling, so the signature check comes first. Other forms in the project carry the same kind of cast, such as ((globaldef.globaldatatype)DatiGlobali) and (int) on values that are already int, and I'm cleaning those up alongside this one.

I'm removing the casts rather than changing the declared types of the targets, because the point is to leave behaviour identical. Convert.ToByte still receives the Tag object, so a tab without a Tag still converts to 0 as the comment says. ImportaClienti is still chosen for "0", and the "1" cloud path is untouched. VerificaSeSoluzione_PR still gets the same DataSet. There is no new edge case here. The main check is that the build succeeds with no new warnings. A quick manual run of both the local and the cloud import tabs, plus loading a SOL.xml, would confirm nothing moved.